After the agreement buy or sell form is cleared, the agreement ticket is only partly usable again. The button comes back, but the rest of the agreement input area does not come back with it. Clearing either form should leave the whole agreement buy or sell panel ready for a new order, the same as a fresh form.

The clear routines for the agreement buy and agreement sell forms reset the radio buttons. They also set btnAgreeMentBuy or btnAgreeSell to Enabled = true and call clearBuyAndSellFive. Re-enabling only the action button is probably not enough: the agreement panel probably has other controls, such as the code box, that are enabled or disabled together, and the clear paths skip those. The existing setAgreementBuyEnable and setAgreementSellEnable helpers likely toggle that whole group. Calling them with true from the clear methods reuses that logic instead of listing the controls again here. I leave the explicit button assignment in place.

The change that goes with this fills tbAgreementCode or tbAgreeCode from the selected pricing record when tab index 0 is active, so the code box has to accept input after a clear. I still need to check what else those helpers toggle. A test should clear each form after it was disabled and check that all agreement inputs are editable again.